Files sent from another device sometimes never show up in the received-files list. This happens when the sender's metadata lookup has not finished by the time the file arrives. It also happens when the lookup returns nothing. The file is quietly dropped from the list, so the user has no way of knowing it arrived. A file that arrives should always be listed. If the sender's name and avatar are not known yet, the row should appear without them. The sender table is also touched from two threads and should not be at risk of corruption.

When a sender registers, a background thread calls GetApplicationMetadata. If the result is non-null, the thread adds or replaces the entry in FileSenders for that handle. When a file arrives, the receive callback runs on the window's thread and looks the handle up with TryGetValue. If the lookup fails, the callback returns and the file is never added to the list. Two separate causes lead to the same missing row. The metadata fetch is slow and races with the first file, so the entry isn't there yet. Or the metadata comes back null, and then the entry never appears at all. Separately, the dictionary is written on the background thread and read on the window thread with no synchronisation. A plain Dictionary does not support that.

I want the miss to stop being fatal. I'll build a placeholder Sender with an empty name, the same handle and avatar id 0, and let the row be created with it. This is simpler than queueing files until the metadata arrives, and that queue would need its own timeout for the null case anyway. For the race, I'll lock on FileSenders around both the add-or-replace block in the thread and the lookup in the callback. It is one small shared object, so a single lock is enough, and I won't replace the type with ConcurrentDictionary. The comment above the null-metadata check has to be corrected to match the new behaviour.

Rows that were already created with the placeholder won't update when the metadata arrives later. Only later rows pick up the name and avatar. I should check whether avatar id 0 maps to a valid image in whatever renders the row, and whether an empty name displays sensibly. A test should send a file before the metadata resolves, and another where the metadata is null. Both should confirm a row appears with an empty name. A further test should confirm that a file arriving after the metadata gets the real name and avatar.